The test classes each carry their own copy of the same setup: load the shipped printer list, pick the first enabled device, build and initialize layout settings, and create a new project. The copies have already drifted. The command builder tests set the sheet type to gap labels, but others do not, and only some assert that a device was found. The test suite should build a new project one consistent way, matching what a new project gets in the application, so that a fix to that setup reaches every test.

In CommandBuilderTests, a private CreateProject loads PrinterList.xml from the base directory and takes the first enabled DeviceInfo without checking that one exists. It then builds and initializes LayoutSettings, forces SheetType to GapLabel (because the basic settings dialog would pick a supported one), and constructs a Project with no preset table. ProjectFileTests and ElementsTests repeat nearly the same code. Neither of them sets the sheet type, and only ElementsTests asserts that the device is non-null. Each also has its own temp-folder helper, which differs only in prefix.

I'll move this setup into one internal static helper class. It will provide the shipped device (with Assert.NotNull, so a missing printer list fails clearly instead of passing null into LayoutSettings), the initial settings with the GapLabel choice, and a NewProject that takes optional settings and a preset-table flag. It will also offer a convenience for one group with one layout and a NewFolder that takes a prefix. One shared helper is better than a common base class because the tests only need static factories, and xUnit classes don't gain anything from inheritance here.

In this file, all three tests switch from CreateProject to TestProjects.NewProject(), and the private method goes away. Behaviour should be identical apart from the new non-null assertion. For the other suites, settling on GapLabel is a small change in what they build. It is probably harmless, but their save and reopen checks still need a look. The existing tests, which check command output, field data and the failing-layout report, still pin down the behaviour once they run on the shared setup.